On the activity report by effect, typing a project name into the project filter box does not narrow the grid to matching project labels the way the coordinator, month and activity filters do. The project filter should match project labels like the other text filters.

The filter string starts as "1=1" and each helper in Objects.Commun.Commun extends it from one textbox and a column name. The coordinator, month and activity boxes all go through IsEquals. The project box on ProjectLabel goes through IsEqualsDate instead. ProjectLabel is a text label, so a date-oriented helper is the wrong tool. It probably builds a date comparison or ignores input that doesn't parse as a date, so the project filter does nothing useful. I still want to read IsEqualsDate to confirm exactly how it fails.

The fix is to call IsEquals for TxtFilterProject, the same as its neighbours. Nothing else needs to change, since every helper takes and returns the running filter. A test should cover these cases: a project label filters the rows to that project, an empty project box leaves every row passing, and combining the project box with the other boxes narrows the result as expected. I also want to check how IsEquals handles quotes in the typed text, because project labels are free text.